Several fields in the institution view model have names that are unreadable strings of Hangul syllables. They are the file stream and writer behind the allocation report, and the parent instruction model built before a request goes to the server. Anyone reading or debugging the allocation file output or the parent update paths cannot tell what these fields hold without tracing every use. I want them renamed to descriptive names everywhere they are used, across all parts of the class. Behaviour must stay exactly the same: same file contents, same requests sent, same messages.

Three of the fields in this class have names I can't read at a glance. One is a FileStream, opened with FileMode.Create, FileAccess.Write and FileShare.ReadWrite on the output path. One is a StreamWriter wrapped around that stream, which writes the Constants.AROrderID header line and then every allocation line that AllocationReportProcess produces. The third is a ParentInstructionModel. SendParentUpdateForExecutionIntimationFlagForFE fills it in, stores it in MemoryManager.DummyParentInstructionModel and passes it to ProcessInstitueParentInstructionRequest. The code works, but every line that touches these fields is hard to follow. That is worst in the long run of property assignments in the parent update method, and in the spot where the writer and the stream are closed one after the other.

I'll name them allocationReportStream, allocationReportWriter and parentInstructionRequest. Those names say what each field is for, and they keep the stream and the writer clearly paired. This is a pure rename. I'm changing no logic, ordering, conditions or calls. In the closing sequence the writer is still flushed and closed before the stream is closed. The stream's Name is still read afterwards for the message box when ShowAllocationFileMessage is set. The else branch keeps its separate null checks on the writer and the stream.

The code itself suggests another route. parentInstructionRequest is created fresh at the top of the parent update method and used only there, so it could become a local variable. I'm not doing that. The same field is also assigned in AddParentThroughBatch and UpdateParentThroughBatch, which live in other parts of this partial class, and it is handed to MemoryManager. Changing its scope would alter shared state, which a rename shouldn't do. The stream and writer have a similar problem. They are opened in one method, written in AllocationReportProcess or GenerateAllocationFile, and closed in another place. So a using block or locals would mean restructuring the code, not just renaming.

Because the fields are shared across the class, the rename has to reach every file of it. That includes the declarations themselves and the batch add and update methods that fill parentInstructionRequest. It also includes the method that opens the stream with ShowAllocationFileMessage and then calls GenerateAllocationFile. Other unclear fields elsewhere, such as the log column strings used in the split delete path, get the same treatment there. Anything still using an old name will fail to compile, which makes a missed site easy to find. I'll still search the whole project, because reflection or string-based access would not be caught that way. That is probably not an issue here, but it needs a look.

There are no edge cases in the usual sense, since no branch changes. The things I want to keep exactly as they are have an order: the header line goes before the body, the add-or-update choice depends on ParentInstructionID being 0, and LastUpdated stays empty only for an add. The role branches also stay as they are. The str4PM path uses ContainsKey guards. The OH and chief dealer path indexes DealerMemory for the updating dealer with no guard.

Tests should confirm the behaviour didn't move. Generating an allocation report should give the same file: the AROrderID header first, then the delimited lines. The stream name shown in the creation message should not change. For the parent update path, the object stored in MemoryManager.DummyParentInstructionModel should be the same instance passed to the processor, with the same AUDFlag, LastUpdated and copied creator and updater fields for each role as before. A clean build of the whole solution is the main check that every reference moved.